Changing the send-to on queued messages misbehaves in three ways. The confirmation dialog lists affected transactions from every page but the last, so users approve changes without seeing all the affected rows. If the user declines the confirmation, or the update fails, the selected rows are still requeued as though the edit went through. If reading the queue pages throws, the queue is left inactive. The confirmation should cover every page. Requeueing should happen only after a confirmed, successful update. The queue should be active again whenever the operation ends.

At the moment promptForNewSendToAndUpdate always ends with return true, after it reactivates the queue and refreshes. The caller treats that value as "the edit went through" and calls requeueTransactions(lQueueHistoryKeys) when it is true. Its own comment admits that a declined confirmation or a failed update still returns true. So declining the dialog, or hitting the exception that is shown through MessageBoxCS.ShowException, still requeues the selected rows. The method already holds the outcome in lConfirm. I want to set lConfirm to false in the update's catch block and return lConfirm rather than the constant. Those two paths then report failure, and the caller's comment should say so. The path where the user cancels the new-value prompt probably returns earlier. I should check that it still returns false and that nothing else depends on the old constant.

The paging loop has an off-by-one. It starts with lRowsPerPage = 1 and lMaxPage = 2, so the bound (lMaxPage + lRowsPerPage - 1) / lRowsPerPage is 2 and page 1 is read. After that, TotalCount and RowsPerPage set the bound. The loop condition is a strict less-than, though, so the last page is never read. The comment's own example shows it: 45 rows at 20 per page gives a bound of 3, yet only pages 1 and 2 are fetched. Rows on the last page never reach lEffectedTransactionKeys, and confirmChanges shows the user an incomplete list. Changing the condition to less-than-or-equal makes the loop read pages 1 to 3 in that example. Before the first call the bound is 2, so page 1 is always requested. I also need to check the case where TotalCount is zero. The bound becomes 0 after the first call and the loop stops, which is fine. A RowsPerPage of zero from the service would make the division fail. That needs a look at what the service can actually return, but it is a separate question.

The third problem is the queue's state. The queue is probably deactivated earlier in this method, before the lookup, because setQueueActive(..., true) runs near the end. An exception from getEventQueueListByQueueName, or from lEffectedTransactionKeys.Add when the same transaction key appears on two pages, skips that reactivation and leaves the queue stopped. I plan to wrap the paging loop in a try/catch that calls setQueueActive(mQueueManagement.CurrentQueueName, true) and then rethrows. Rethrowing keeps the caller's current handling of these exceptions as it is, and the error is not hidden.

I am choosing catch-and-rethrow over try/finally deliberately. The normal path goes on to the confirmation and the update, and it already reactivates the queue at the end. A finally block around the loop would reactivate the queue before the update runs, which defeats the point of pausing it. Restricting the reactivation to the failure path keeps the queue inactive between lookup and update on success.

The update path already catches its own exceptions, shows them, and then falls through to the reactivation and Refresh. That stays the same. The only change there is that the result now reflects the failure. The caller needs no structural change, only the corrected comment. The loop comment should also say the loop runs at least once and reads pages 1 to 3.

Tests should pin down four things. A queue of 45 matching rows at 20 per page should produce a confirmation that lists all 45 keys, which means three page requests. Declining the confirmation should return false, and requeueTransactions should not be called. A failing update should return false after showing the error, with the queue reactivated. An exception thrown by a page fetch should propagate to the caller with the queue set active again.